The delete handler stores the result of DeleteFeatures in a local whose name is misspelled ("featureduleted"). That makes the root/non-root branching harder to read and to search for. The variable should have a correctly spelled, descriptive name, and behaviour must not change.

Inside the draw burst, the result of this.DeleteFeatures() goes into a local named featureduleted. For a non-root node, the grandparent's subtree is rebuilt whether or not deletion succeeded. For a root node, this flag decides between calling StructureNode.BuildTreeView(null, null) and calling StructureNode.SelectObject(Feature). The misspelling has no effect on behaviour, but this flag is the one condition that separates the "deleted root" path from the "refused root" path, and the name should say that plainly. I'm renaming it to featureDeleted, which matches the camelCase style used elsewhere. The related files get the same kind of spelling cleanup, for example Higlight becoming Highlight.

The variable is local, so the only places to update are its declaration and its use in the root branch. The non-root branch that follows may also read it to decide whether to pass the feature, so I need to check that it is renamed there too. Otherwise the build breaks. No test is needed beyond a clean compile, since the logic and the calls are unchanged.